When the OAX JSON importer reads DateTime values, the result depends on the machine's regional settings. The same file can parse differently, or not parse at all, on machines set to different cultures. Date parsing should behave the same everywhere, whatever the host culture.

In the type switch inside OaxJsonImporter, a "DateTime" value is read only when the token is a string. It goes through DateTime.TryParse with a null format provider and DateTimeStyles.RoundtripKind. A null provider means the current thread culture is used. So an ambiguous string like a day-month versus month-day date can come back as a different date, or as null, depending on where the import runs. Data files should not behave that way.

The fix is to pass CultureInfo.InvariantCulture as the provider and keep RoundtripKind, so ISO 8601 values still keep their Kind. I am not switching to TryParseExact with a fixed format, because that would reject variants the importer accepts today. CultureInfo is already in scope through the DateTimeStyles usage, probably via System.Globalization. A test should set a non-invariant culture such as de-DE or en-GB and check that an ISO string and a US-style date parse to the same values as under the invariant culture.